The soft debugger session gives callers no single way to start event processing. The runtime's assembly, app-domain and thread lifecycle events and its unhandled exceptions do not reach the session's components, so an embedding host cannot get its modules tracked after attach or launch.

The session class wraps a VirtualMachine and exposes Resume, which calls VirtualMachine.Resume. Nothing in the part I'm touching turns on the lifecycle events, and nothing enables UnhandledExceptionRequest. Components such as the modules manager therefore have nothing to follow. A host backend modules manager that holds no symbols of its own is being added elsewhere, and its methods do nothing with the modules they are given. I'll add one public method. It enables AssemblyLoad, AssemblyUnload, AppDomainCreate, AppDomainUnload, ThreadStart and ThreadDeath in a single EnableEvents call, enables the unhandled-exception request, and then lets SoftRuntimeEventsManager register its processing.

I keep this separate from Resume and from the constructor so the caller decides when the handoff starts. That should happen after the components are wired and before the VM resumes. If it runs later, early loads are probably missed. I still need to check whether calling it twice double-registers handlers in SoftRuntimeEventsManager. A test should attach to a VM, call the method, and assert that assembly-load and thread events and an uncaught exception reach the registered components.